Two problems in the dynamic lighting control. First, when a number box loses focus, the commit relies on earlier input filtering having cleaned up the text. If the text still isn't a valid integer, for example when it is empty, the control throws instead of just leaving the value alone. Second, when several Corsair devices are added in quick succession, their buttons can be tagged with the wrong part index. Hotkey refresh then re-clicks the wrong part or skips it. Invalid text should simply not be committed, and each device's button should always point at its own part.

In `Text_Message_LostFocus` I first clear `GetTextBoxFocus` and hide the caret, then commit the box's text based on the box name. The old summary says unparseable text makes `Convert.ToInt32` throw. An empty box or stray characters that got past the preview handler can therefore crash on focus loss. I want a `int.TryParse` check on the sender's text right after the caret is hidden, returning early on failure. The focus flag and caret are still reset, and the commit code below that point probably only ever sees text that parses. I also update the summary so it says such text is not stored. A test should cover empty and non-numeric text losing focus with no exception and no stored change, and a valid number still being committed as before.

In `CorsairDeviceAdd` the part is added to `MainData.List_PartItem` at once, but the button is built later inside `Dispatcher.BeginInvoke`. That code computes the tag index as `List_PartItem.Count - 1` when the lambda runs. If two adds queue up before the dispatcher runs, both read the final count and get the same, last index. Capturing the count in a local before the `Add` gives each closure the index its part really received, and `ModifyButtonArray` uses that local. I capture it rather than search the list for the item, because `GetPartItemByID` could return equal items.

The hotkey refresh splits the tag and reads the device from `sBuffer[1]` and the index from `sBuffer[2]`. So the stored tag probably carries the style in front, with `ModifyButtonArray` likely adding it from `sStyle`, though I should confirm that. I correct that comment to "style|device|index|count". A test should add two devices back to back and check that each button's tag index matches its own part's position.